When the add-in starts inside Visual Studio, the text-suggestion subsystem is never brought up. So typing in a code window gets no suggestion or preview. For example, typing an auto-text alias like "msg" shows no tip with its body. Other IDE helpers already start with the engine. Text suggestion should start with them too, so this feature works during normal use.

The Visual Studio start routine in CCsAddin builds the settings objects, databases, command spy and the IDE helpers in order. The helpers are the code managers, the XML comments inserter and AutoText, and after them come auto save, backup and the rest. Nothing creates or initialises a TextSuggest instance, so whatever drives suggestion tips never exists at runtime. I'll construct g_oTextSuggest right after AutoText. Then I'll call its Init with the DTE, the add-in, both settings hives, the code database (g_oDbServer.gDbCode) and g_oCodeWindowHook. That places it with the other helpers and after the database and hook it needs. I'll also extend the summary comment so it lists text suggestion.

I probably need to check that StopEngine releases g_oTextSuggest symmetrically, because the summary says StopEngine undoes this start. I also need to check that g_oCodeWindowHook already exists at this point, since Init depends on it. A connector test should type "msg" at an empty line. It should assert that no unexpected dialogs appear, that the AutoTextTip form is visible, and that its lblTip text starts with the MsgBox body. Under Mono, FindWindowEx needs its second string marshalled as LPStr, because Mono can't pass Nothing for a ByVal String of a Declare otherwise.